The Unfallschutz tariff calculator still writes the annual net premium using the old payment-frequency name BT_ST_Zahlungsweise.jährlich. That enum has been renamed project-wide, so the calculator needs to use the current annual value. Otherwise it will not build against the updated model.

In SchließeDeckungsberechnungAb the coverage's net premium is set from letztesZwischenergebnis.Ergebnis, rounded with default(ERundungsart), and passed with BT_ST_Zahlungsweise.jährlich. The payment-frequency enum has been renamed, and the other calculators now use names like Jaehrlich_1, Monatlich_8, Vierteljaehrlich_4 and Halbjaehrlich_2. The old member probably no longer exists, so this call breaks the build. The fix is to swap it for Jaehrlich_1. I leave the rounding argument and the net-premium semantics alone, because the comment explains why the amount is stored as net with no frequency surcharge.

Elsewhere in the project, BT_ST_Steuerart and some ERundungsart names are being migrated too. This method only touches the Zahlungsweise value, but the rest of this file still needs a look for other old enum names. A test should check that the deckung's annual net premium gets the rounded result, and that the per-insured-person statistics are unchanged.